Requests that come from the cloud host currently look exactly like ordinary design-time requests. The environment setting cannot tell them apart, so connectors cannot handle cloud requests differently. Cloud should be reported as a distinct environment of its own, separate from design-time and preview.

Right now eEnvironment has two real members, DesignTime and Preview. Every other name is an alias of one of them, and CLOUD is one of the DesignTime aliases. Because CLOUD has the same underlying value as DesignTime, a comparison or switch cannot distinguish a cloud request from a web-server or load-script request. To fix that, CLOUD has to become a member with its own value rather than a synonym. I am adding it directly after Preview, so DesignTime and Preview keep their implicit values of 0 and 1 and CLOUD becomes 2. All the aliases still resolve to the first two. The summary comment also needs rewording so that "the other names" refers only to spellings of the first two.

The riskier part is elsewhere. Any code that treats "not Preview" as meaning design time will now also catch CLOUD, and any switch over the enum may fall through to a default. Those places probably need a look, and so does any code that persists or parses the numeric value. A test should check that parsing "CLOUD" gives a value that differs from DesignTime, and that DCS, LocalQDC and PREVIEW still map to the same values as before.